The USRP daughter-board rule re-casts `ownerChange.Target` to `IProcess` each time it reads `CompatibleDaughterBoardClip`, and the same kind of redundant casts and dead code appear elsewhere in the USRP system designer code. This should be tidied so it reads clearly without changing behavior.

In the rule, after the daughter-board socket is found through `CorrespondingDaughterBoardSocket`, the code reads `CompatibleDaughterBoardClip` from `(ownerChange.Target as IProcess)`. If that value is non-null, it instantiates the clip into the socket through `systemDevice` and stores it as `FpgaResourceSymbols.ClipReference`. A local named `process` is already in scope, and it probably holds that same cast target. Repeating the `as` cast adds noise, and if the target is not an `IProcess` it can throw a null dereference at that point rather than at an earlier check.

I plan to read through `process` instead. Before I do, I need to confirm that `process` is really bound to `ownerChange.Target` and not to some other process in the loop. If it is bound elsewhere, this would quietly change which object gets queried. The related cleanups belong in the same pass: dropping the `ISystemModelContent` casts, the `as IProcessFactoryFilter` casts, the unused `XmlReaderSettings`, and replacing `AddRange(new Collection<int>{…})` with a plain `Add`. A test should check that a board whose target declares a compatible clip still gets the clip instantiated in the socket and referenced through `ClipReference`.